When a message card in the message center closes, its collapse animation does not start from the card's real height. The close effect looks broken instead of shrinking the card smoothly from its rendered size. The card should animate down from its actual current height.

The close path reads the "CloseAction" storyboard and takes its third child, a DoubleAnimationUsingKeyFrames. It sets that animation's first EasingDoubleKeyFrame to gridContent.Height and then begins the storyboard. gridContent has no Height in XAML, so the value is probably NaN unless some other code assigns one. The keyframe then has no usable start height and the collapse misbehaves. I will use gridContent.ActualHeight instead. That is the rendered layout height and is valid once the card is displayed. I am not forcing a fixed Height onto the grid, because the card's size varies with its optional parts, such as the content title and the buttons. The open path now adds this.gridContent.Height to the OpenAction target, so I still need to check that an explicit Height exists where that code reads it. If it does not, the same NaN problem would appear there.

A test should check that the first keyframe of the close animation equals the card's rendered height, and that the value is not NaN, for cards with and without the optional parts.